Buying a slot in the timed chest box opens the chest message box, but there is no test of what comes after. A player taps the chest to open it and see each reward in turn, and a final tap closes the box. That flow needs a test so it stays working: every tap shows a real reward, the special diamond reward among them, and the next tap closes the box.

Today the test scenes build the timed chest controllers as bare children of the TimeGachaboxViewModel, each with a TimeGachaboxController added and nothing else. They have no animators and no state controllers, and they are not registered as models with GameMainMenuModelManager. The opening sequence probably turns on a model group and drives the item and reward animators through their states. With bare objects, tapping ClickOpenCommand cannot go far enough to show a reward, so I can't test it yet.

So the scene setup has to register three chest models, Normal, Middle and Advance, with the model manager. Each gets animator controllers with Closed, Start, Idle and Click states and a reward that pops on Show and hides on Reset. The view model then looks its controllers up through GetItemModel rather than making its own. The test adds 20 rubles and claims a slot through PurchaseASlot. Then it taps four times, running 90 frames after each tap and reading the reward's ItemID. It checks that "DiamondOne" comes up, that no ID is empty, and that a fifth tap closes TimeGachaBoxMessageBox. The comment in the test explains four taps: three drawn rewards and one special.